The compound result property on the SST compound and result classes is named `vr`, which says nothing about what it holds. It needs a descriptive name so the grids, the exported table and the printed report read clearly and are easier to maintain.

Today the per-compound verdict, and the per-result verdict on the result class, are exposed through an `object` property called `vr`. That name gives a reader no idea that it is the result mark the UI puts in the compound-result column. In this file the printer writes it next to `Common.Txts.OffMain.CmpdRlt` for case 0 of the compound loop. I am renaming the property to `Mark` rather than adding a wrapper or alias. A second name would leave two ways to read the same thing, and the property is only consumed inside the project, so a clean rename is cheap.

The getters stay unchanged, so every consumer must switch at the same moment. That means the grid fill and refresh code, row 5 of the compound grid, the table export (which casts with `as string`), and this print path. While I am there I am also renaming `fr` to `header` in the custom-column lookup. Only the name changes; the behaviour stays the same.

A test should confirm that the printed compound line and the grids show the same text as before. I also need to search for any remaining `vr` references, including reflection or binding by name.